Three table outputs misbehave in edge cases, and nothing guards them. When a table goes to a spreadsheet, date values should come out as real spreadsheet date-times, not as text. A chart built from a single row with two columns both marked as the X axis should use the first one for its categories. Sorting rows across several combined data sets, including one whose totals count as negative, must not mix up the group totals. Each region's total should stay what it is without sorting. These cases need tests so they stay fixed.

I am adding regression coverage to the hosting tests for three table behaviours. The site fixture already publishes templates such as table.xml, combined.xml and cities.xml over the sample data in /data. For each case I need a small template of its own, so each test is narrow and does not depend on the larger ones.

The first case is spreadsheet export. A value typed as a date should come out as a DateTime cell in the Excel XML, not a String cell, or Excel treats it as text. I am adding a days.xml template that lists City and Day from /data/returns.xml. The test loads /days.xls as an XmlDocument. It registers the urn:schemas-microsoft-com:office:spreadsheet namespace under the prefix "ss" and selects the first ss:Data whose ss:Type is DateTime. That node should hold "2024-03-01T00:00:00.000". This pins down both the type attribute and the exact format, which is the ISO layout with milliseconds that Excel expects. A loose Contains check on the raw text would pass even with the wrong type, so I use XPath. I also need to look at how the spreadsheet writer picks a cell type, because a date column probably falls through to string today.

The second case is charts. The existing chart test uses two rows and one X column. A single row where both Region and City carry Chart='X' is a corner that code taking the last X column, or joining them, would get wrong. The onerow.xml template marks Region and City as X and Amount as Y over returns.xml. The test expects categories of just ['East'] and a series {name: 'Amount', data: [['East', 20]]}. That says the first X column wins and a single row still yields a category list. The chart writer needs checking for how it picks among X columns and how it handles a lone row.

The third case is the riskiest. combined.xml already checks that a CombineTotalAsNegative data set subtracts from its group total, giving "Total East 330". Once rows are sorted on a column, rows from returns.xml can land among rows from sales.xml. Any totalling that relies on rows of one data set sitting next to each other would then go wrong. For sorted.xml I reuse the shared table fragment and replace its plain City column with one that has Value='{City}' and Sort='true', then add returns.xml with negative totals. The test reads the PDF and expects "Albany 200 Boston 20 Boston 100 Boston 50 Total East 330". So the returns row for Boston is sorted in among the sales rows, yet the East total still subtracts it. "Total West 100" must also survive. The combined test already asserts the same West total, so that group is covered there too. The fix probably means each row keeps a link to its source data set through the sort, and the total uses that link rather than the row's position.

Some edge cases stay open. The Boston rows tie on the sort key, and the expected string fixes their order as 20, 100, 50. That may rely on the sort being stable or on some secondary ordering. I need to confirm which it is before I treat that order as a contract. West has no returns row, so its total is the plain sum.

All of this lives in the fixture and the test class; the renderer fixes belong elsewhere. The tests should fail against the current behaviour and pass once the spreadsheet writer, the chart writer and the total logic are corrected.